Test setup that seeds AlTasaImpuestoPredial uses positional inserts that assume the table has exactly six columns. The rate table now also needs the reduced-rate and taxable-base values for the new rate-screen tests. Existing seeds should keep working whether or not those columns exist.

This test fixture seeds a rate with a bare INSERT INTO AlTasaImpuestoPredial VALUES carrying six values, with the year passed as @p0. That only works while the table has exactly those six columns in that order. The new property-tax rate screen tests store TasaImpuestoPredialTasaVD and TasaImpuestoPredialBaseImp as well, so the test schema probably grows, and a positional insert would then fail with a column-count mismatch. Another fixture that seeds MTULUM has the same problem.

I'll name the six columns explicitly: CveFteMT, TasaImpuestoPredialEjericicio, TasaImpuestoPredialTipoPredio, CatastroPoblacionId, EstadoFisicoId and TasaImpuestoPredialTasa. The values and the @p0 parameter stay as they are. The extra columns are left to their defaults, probably null, which matches the "stored as none" expectation in the new tests. I should check the schema's column order against these names. The test to trust is that these existing suites still pass unchanged after the schema grows.